Players whose phones use a non-English regional setting can fail to load tasks, or get wrong dates for them. The server's createdate string is parsed with the device's own culture. Task dates should parse the same on every device, whatever its locale.

In the PlayerTask constructor, createdTime comes from DateTime.Parse on the createdate node's text with no format provider, so the current culture decides the format. The server sends one fixed format. On a device whose culture orders day and month differently, or uses different separators, the parse can throw or silently swap day and month. The fix is to pass CultureInfo.InvariantCulture so the result no longer depends on the device. I keep DateTime.Parse rather than moving to ParseExact with a hard-coded pattern. I don't know the exact server format for certain, and the invariant culture accepts the common forms. I also update the comment, which currently says the current culture is used.

The same issue affects the building's buildtime and the battle report's updatetime, so those parses get the same treatment. The battle report id also moves from int.Parse to long.Parse to match its long field. The int.Parse calls for award, xpos and ypos stay as they are. Those fields are probably unsigned integers, which parse the same in any culture, so I leave them. A test should set CurrentCulture to a culture with day-first dates, for example de-DE or fr-FR. It should then parse a sample task and check the exact year, month and day of createdTime.